The TX2 import reads its option from the TX2 parameter table and the "ignore descriptions" flag from the business partner under the IXVINOR_ prefix. Those objects are expected under the MG2S_ prefix, so the configured dispatch option and a partner's opt-out are probably never picked up. TX2 should read them under the right names so the STDKS step and the description handling follow the configuration.

Today the file takes U_OptionFormat from the first row of "@IXVINOR_EDI_PARAMTX2" into DispatchMode. With no row, DispatchMode stays empty and the STDKS step is skipped. When building lines, it sets lblnInserStatuB1 to False only if the partner's OCRD row has U_IXVINOR_EDI_IgnDsc = 'Y'. If these objects really exist under the MG2S_ prefix, the table query probably fails or finds nothing. The partner lookup then never returns "1", so IMD descriptions are always copied and the partner's opt-out has no effect. The companion format code, Format_OASIS, is moving its "@IXVINOR_EDI_PARAMTX2" reads to "@MG2S_EDI_PARAMTX2" as well. The base parameter table and the EAN fields are moving the other way, to IXVINOR_. So the prefix is a per-object matter, and a global replace is not an option.

I change only the two literal names here and keep the logic as it is: first row only, exact 'Y', and StrClean on CardCode. I still need to search the project for any other reference to IXVINOR_EDI_PARAMTX2 or IgnDsc, including the code that creates the user fields and tables. A test should pin two things. A row in "@MG2S_EDI_PARAMTX2" must fill DispatchMode. A partner with U_MG2S_EDI_IgnDsc = 'Y' must get False, and any other value must give True.